Reading a UTF-8 string and reading a struct from the target process each repeat the same raw memory read with its own buffer allocation and error handling. Remove the duplicated logic so every read follows one path and fails the same way.

Right now ReadUtf8String allocates a byte array of maxLen, calls ReadProcessMemory on _hProcess, and throws a Win32Exception built from Marshal.GetLastWin32Error if the call fails. The generic struct reader does the same for Marshal.SizeOf(type) bytes. The class probably already has a general Read(offset, count) helper that returns a byte array. Its exact contract still needs a look, especially whether it throws on failure the same way. If it does, both methods can call it, and any later change to read behaviour, such as handling partial reads, only has to happen in one place.

ReadUtf8String takes a uint, so I cast maxLen to int when calling Read. A value above int.MaxValue would turn negative, which is unrealistic for a string length. The rest of the code stays as it is: the null-terminator trimming with TakeWhile and the pinned GCHandle marshalling. A test should confirm that a failed read still raises Win32Exception, and that a string with no null terminator still decodes all maxLen bytes.